The hole-editing dialog's text-change handlers are hard to read. Almost every call into the mediator's hole objects is wrapped in a cast to Hole, CommonCounterBoredHole, CommonCounterDrilledHole, CommonCounterSunkHole or CommonTaperedHole, and the series name is cast to object before ToString. These casts add nothing where the getters already return a type that has the setter, and they hide what each handler actually does. I want these handlers to read as plain calls on the mediator's holes, with behaviour unchanged: the same values set, the same positive-diameter guard, and the same refresh rules.

Each handler reads a value from an edit field and calls a setter on one of the mediator's holes. Most diameter handlers also skip zero and negative values and only call forceUpdate when insideChange is clear. The setter call always goes through an explicit cast. setDiameter is reached through Hole. The counter-bore setters go through CommonCounterBoredHole, the counter-drill setters through CommonCounterDrilledHole, the counter-sink setters through CommonCounterSunkHole, and setMajorDiameter through CommonTaperedHole. In the series combo box, the display name is cast to object before ToString is called on it.

My understanding is that getCounterBoredHole, getCounterSunkDrilledHole, getTaperedHole and the other getters already return types that expose these setters. If so, every one of these casts is an upcast or a no-op, and it only adds noise. That still needs a check against the mediator's declared return types. The compiler does that check for me: if any getter returns something narrower, or something unrelated, the call without the cast will not compile. So removing a cast cannot silently change which object receives the call. The object-then-ToString cast is also redundant. ToString is virtual, so calling it on currentSeriesName.second directly gives the same string, and a null second throws the same way in both forms.

The one real risk is member hiding. Suppose a getter's declared type redeclares setDiameter or setCBoreDepth with new rather than override. Then calling through the base-class cast binds to the base member, and calling without the cast binds to the derived one. I need to confirm that each setter is a single virtual or interface member along these hierarchies before I rely on equivalence. I am not rewriting the handlers more deeply, for example by collapsing the many near-identical diameter handlers into one helper. That would change structure and event wiring, while this task is only about readability of the existing calls.

Several casts stay. The Integer casts on currentSeriesName.first stay because the pair fields are probably untyped and intValue needs a java.lang.Integer. The casts of source to com.renvonix.engineering.ui.DistanceEdit in the depth handlers also stay, because source is typed Object and those casts carry real meaning. Everything around each setter call keeps its current form: the diameter > 0.0 guards, the insideChange checks, and the unconditional forceUpdate calls in the second-diameter, angle and depth handlers. So a cleared or partly typed field still leaves the last positive diameter in place.

The same kind of cleanup is happening elsewhere. There are object-then-Integer casts on Pair fields in the sketch node setup, casts of part to DesignInstance in updateColor, (java.lang.Integer)null arguments passed as plain null, and (System.Object) and (System.String) casts on arguments to getLocalizedString and the adapter constructor. For the null arguments, I need to make sure no overload makes a bare null ambiguous, because the compiler will report that if it does.

For testing, I would drive each handler with a positive value, zero and a negative value. I would then assert that the right hole's property changes only for the positive value, and that forceUpdate runs according to the existing insideChange rules. I would also check that the series combo box still lists each display name with the id as both value and key, and that setSelectedHelper with no thread set still selects the "none" entry. A successful build already rules out any cast that was actually narrowing.